Floating window elements are sometimes put in the wrong place or hidden when they shouldn't be. An element counts as hidden behind an earlier window even when it sticks out past that window's right or bottom edge. Elements placed on a second or later window find fewer free spots than they should. A near-fit placement is thrown away as a failure. The element manager also never reports that it is running after it starts. Placement should be correct for every window, and the running state should be accurate.

In the loop that decides whether an element is hidden, the test against each earlier non-minimized window compares only the origin and the size. It checks that left and top are at or past the window's X and Y, and that xSize and ySize are no larger than its XSize and YSize. An element that starts inside a window but is shifted right or down can stick out past that window and still be marked occupied. I want "lies wholly inside", so I compare the element's far edges, left + xSize and top + ySize, against the window's X + XSize and Y + YSize. The edges stay inclusive, so an element flush with a window's border still counts as inside. A test should pin down both cases: an element shifted past the edge is not hidden, and one exactly filling the window is.

FindElementAvailablePosition removes entries from the list it receives. The update loop passes cachedWpfElementsList itself, so each window's search eats into the list the next window sees. I could copy inside the search instead. But its recursive retry depends on that shrinking list: a failed start point is dropped and the scan restarts from index 0. So I make a fresh copy per window at the call site. In that same retry, a search can place the window without an exact fit and return false with foundPos set. The caller checks only the return value, so it drops a usable position. It should drop the start point only when both are false.

StartElementsManager starts threadToProcessItemsPositions but never sets IsRunning. Whatever reads that flag probably thinks the manager is stopped. I'll set it right after the thread starts, and check that StopElementsManager clears it.